The test methods in HiddenObjectTests start with numbered codes such as H1, H2 and so on up to H9. Those numbers carry no meaning for anyone reading a test list or a failure report. They also drift out of step with the tests: two different tests already share H4. The names should describe only the behaviour they check, the way the Solitaire tests are being cleaned up too. Then a failing test reads as a plain statement of what broke, and adding or removing tests never forces a renumbering.

Each Fact in HiddenObjectTests today is named with an H-number prefix in front of a descriptive phrase. Examples are H1StartListsSixOfTwelveItemsKeepsFiveDecoysAndTheTurtle, H5MirrorModeFlipsTheSceneAndStaysFlippedOnScreenWhenPannedAndZoomed and H9WrongPopsInFadesAndIsRemovedAfterTwoThirdsOfASecond. The prefix adds nothing beyond the phrase that follows it. It is also already inconsistent: H4DifferenceModeHidesEachItemInOneCopyAndAFindMarksBoth and H4DifferenceModeWithFewerThanTwelveItemsSetsUpBothCopies both use H4. So the numbering no longer works as an index, and it will only get worse as tests are added between existing ones.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. One alternative would be to renumber so the codes are unique again. That keeps the maintenance burden and still gives the reader no information. Another would be to move the numbers into a trait or display name, but nothing needs them. The Solitaire tests are getting the same treatment, losing S1 through S11. Doing both suites the same way keeps the naming convention uniform across the test project.

I need to check that removing the prefix does not create duplicate names. The two H4 tests become DifferenceModeHidesEachItemInOneCopyAndAFindMarksBoth and DifferenceModeWithFewerThanTwelveItemsSetsUpBothCopies, which differ. All the other tests in the class already had distinct phrases. None of the new names begins with a digit, so they are valid C# identifiers. The test bodies stay untouched: Begin calls, Engine.Run, Host.Command and the assertions are the same. Only the method names change.

Outside this class, anything that filters or refers to these tests by their old names needs to be updated. That could be a CI filter, a script or a note listing H1 to H9. I should search for those strings. xUnit discovers tests through the Fact attribute, not the name, so discovery itself is unaffected. The companion cleanup in HOInterface, which renames ShowHint's parameter from b to show, follows the same aim of readable names and does not change behaviour.

No new test is needed, because this is pure naming. The check is that the suite still builds and that the same number of tests is discovered and passes as before. The hint, wrong-marker, mirror, pinch, cheat-profile and difference-mode behaviours should all still be covered under their new names, with no test silently dropped.